Registry values such as the company data path and the LORLEREL install directory are still read through the RegistroAdminPaq helper in this form. Other forms already read them through the shared library. This form should read them the same way, so that every form uses one consistent source for system settings.

In leerArchivo the code creates a RegistroAdminPaq and calls get_information_winpaq twice. It reads key 13 for sTipoSistema into cadDirEmp. For "LORLEREL I COMERCIAL" it also reads key 2 to find the directory that holds Vistas.ini, and then reads the ADUANAS section into a fixed buffer of 4096 Chr(0) characters. Other callers, such as the company-selection form and ClsManttoTablas, are moving to (New Librerias.RegistrySL).LeerRegistro with the same index and system-name arguments. The plan is to make the same one-for-one swap here and leave the INI reading and the buffer logic as they are.

After the swap, v is probably unused, so I should check whether anything later in the method still needs it before deleting it. The new reader has to return the same strings for indexes 13 and 2. Any difference in trailing separators or empty results would break the path built as directorioLorlerel & "\Vistas.ini". A test should confirm that both values still match the old reader for each system type.